The DatasetParameterContainer partial class does not build. Several data object fields, such as STD_LockingState_1, PulseFrequencyState_ActInstance, Dev_HasRealTimeClock_1 and Dev_ProductLineIdentifier_1, are declared in more than one of its partial files. The declarations that do survive are never given an object, so they start out null. Each parameter should be declared exactly once across the class and should exist as soon as the container is constructed. The string names used in the dependency and refresh lists must still match real fields, so diagnostics, locking and refresh behaviour keep working.

Each part of DatasetParameterContainer declares the public fields it needs for its own feature: diagnostics timestamps, calibration history, heartbeat verification and so on. Because the dependency and refresh attributes name fields by string, whoever added a feature redeclared the fields that feature referred to. STD_LockingState_1 is declared in at least four partial files. PulseFrequencyState_ActInstance appears three times, and Dev_HasRealTimeClock_1 and Dev_ProductLineIdentifier_1 appear twice each. In one partial class these are all the same member, so the compiler rejects them as duplicate definitions. The declarations are also bare, with no initializer, so even one surviving copy would be a null reference until something assigns it.

I plan to pick one owning partial file for each field and delete the other copies. For Dev_HasRealTimeClock_1, the owner is the diagnostics-timestamp file, which already carries its comment about diagnostic 231. For PulseFrequencyState_ActInstance, the owner is the file that uses fully qualified global:: type names and documents the frequency-output dependency. I will not leave STD_LockingState_1 in any of the files I am touching now. Before I finish, I need to confirm that exactly one declaration of it remains somewhere else in the class. Without that, every dependency string naming it would point at nothing.

Where a field stays, I give it an inline initializer that builds the object from its matching _Attrs member, for example new EDDEnumerated16DataObject(SPV_ClearEventList_1_Attrs). I prefer this to assigning everything in a central constructor. A constructor would turn into one more place that has to list every field across every partial file, and that list would drift the same way the declarations did. Keeping the declaration and the construction together means adding a parameter is a one-line job in the file that owns it. The initializer can only reference those _Attrs members if they are static. They probably are, but I will check each one.

I will also remove _String_UpDownloadDatasetParameter from the calibration file. Its comment says this one text must be shared by every DatasetAffinityAttribute(1, ...) user in the class. Having it in several partial files is the same kind of conflict as the duplicate fields. I still need to find where its single remaining definition lives. There is also an ordering edge case. Static initializers in different partial files run in an order the language does not define. If an _Attrs builder reads that string, or another static field in a different file, during static initialization, it could see null. Helper methods that build the attributes on demand avoid this. Static fields whose initializers only use literals are also fine. I will check the builders with that in mind.

Other work comes with this change. Every partial file of the class probably has the same pattern and needs the same cleanup. Some are outside what I have open right now, such as the rest of the heartbeat verification block with LocalUserLevel and the MIDHBTR fields. Fields like Dev_CalTimeString_1 and FLOW_FlowMonitoringSelector_1 lose their copy in the calibration file, so each needs exactly one owner elsewhere. Any code that used to assign these fields after construction would now overwrite the initialized object. That code probably should go, and I need to look for it.

A test should construct the container and use reflection to check two things. First, every public data object field is non-null. Second, every name string in the dependency and refresh attribute arrays resolves to exactly one field on the type. It should also check that all DatasetAffinityAttribute(1, ...) users report the same group name, so the dataset upload and download group does not split.